The support page's trace-deletion states have names that read as UI or implementation details ("ConfirmationDialog", "Started", "ProgressShowing", "Completed"), not as steps in the deletion flow. They are hard to follow next to the rest of the support view model, which is moving to plainer names. The states should describe the flow: waiting for the user, confirmed, in progress, succeeded or failed. Behaviour must not change.

Today the view model walks `TraceDeletionState` through a fixed sequence. When the confirmation request is not already raised, it sets `ConfirmationDialog`. `RemoveAllTraces` sets `Started`. Inside the `InTpAsync` delegate it sets `Completed` or `Failed` from the result of `DeleteTraces`. A delayed `InUiAsync` callback switches to `ProgressShowing` after 200 ms, but only if the deletion task has not completed. The names mix a dialog, a visual effect and a generic start and end, so the meaning of each state is unclear. I am renaming the values to `WaitingForConfirmation`, `Confirmed`, `InProgress` and `Succeeded`, and keeping `Failed`. The two comments that spell out the quick-deletion path and the final states need the same wording.

This is a pure rename. The order of assignments, the 200 ms delay and the `IsCompleted` guard all stay exactly as they are. The enum declaration has to change alongside this file. XAML triggers, converters or tests that name these states probably need updating too. String references in XAML will not fail at compile time, so I will search for each old name. If anything relies on the numeric values, I should keep the member order. A test should pin two sequences. A slow deletion goes Confirmed, then InProgress, then Succeeded or Failed. A fast one goes from Confirmed straight to its final state.